Several test classes each carry their own copy of the same helpers. One finds the local player (the "Player"-tagged object whose PhotonView is mine). Others turn the view onto a point with mouse deltas, place the cursor on it, and click. These copies have already started to drift. One uses FirstOrDefault and others use First, and only some carry comments. The tool tests and the other suites should share one implementation, so that a fix to aiming or player lookup applies everywhere.

Today the tool test class looks up the local player by scanning "Player"-tagged objects for the PhotonView with IsMine. Its Zielen computes yaw from the atan2 of the offset relative to the player's y rotation. It computes pitch from the vertical angle minus Mausblick.xRotation, sends a mouse delta scaled by 10, steps two frames, then sets the mouse position to the target's screen point. ZeitungTests, SpielerTests, MenueTests, KreaturTests and ShopTests repeat this nearly verbatim. I'm routing all of them through a shared Spielumgebung helper with Ich, Blicken and Klicken.

I keep each class's local wrapper names (Ich, Zielen, Blicken, Klicken, Spieler) as thin forwards rather than rewriting every call site. The tests' own calls then stay unchanged. WerkzeugTests keeps its extra Engine.Step after aiming, since the shared Blicken probably doesn't include it. KreaturTests used FirstOrDefault, so callers there may have relied on a null result before the player spawns. I need to check what the shared Ich does in that case. The existing suites are the real check: aiming and clicking must still hit the same targets.